The login form's code uses numbered throwaway variable names that say nothing about what the variables hold: `jObject2` for the saved user settings and `userdata1` for the guest user list. They make the code harder to read and maintain. The variables should get descriptive names. Login, saving settings and guest entry must behave exactly as they do now.

On a successful login, the handler builds a JObject holding a "User_Setting" object with the account name and the DPAPI-protected, Base64-encoded password. It writes that to "./config/uinfo.json" and then fills a `userdata` list from the response. The JObject is called `jObject2`, a numbered name that suggests some earlier `jObject` it was avoiding a clash with. Since it is the content of uinfo.json, I'll call it `uinfo`. In `User_NoLogin_LinkClicked`, the empty list passed to `Index` is named `userdata1`, probably to avoid clashing with the `userdata` in the login handler. Locals in separate methods cannot collide, so it can simply be `userdata`.

This is a rename of locals only. The JSON structure, the file path, the protection scope and the `Index` constructor call stay the same. I need to make sure no other reference to the old names remains in these methods. I also need to check that neither method already has a local or field named `uinfo` or `userdata` that would now be shadowed or cause a compile error. The project building cleanly is the real check. A test, if any, would confirm that the written uinfo.json is unchanged and that guest entry still opens `Index` with an empty list.